The purchase test that buys a gem pack through the charge popup should use the larger rental_gem_165000 pack, which probably matches the current shop, rather than rental_gem_5500. It should also check that the wealth label shows four-digit balances with a thousands separator.

Right now the test opens the charge popup, queues a payment with Billing.PayNext, clicks rental_gem_5500, steps the engine, and expects Cash to be 55 and lblWealth1 to read "55". It then checks that the confession package slot is marked, restarts, and checks that buyPkgExtra still holds rental_package_confession and Cash is still 55. The shop layout is changing alongside this, with special item indices moving from 12 and 13 to 13 and 14. So I want the purchase test to point at the pack the shop is probably meant to show, rental_gem_165000, and I need to confirm that product exists in the table.

From the old numbers, cash seems to be the product amount divided by 100, so I expect 1650. The label is the useful part. A two-digit balance never tests the number formatting, but 1650 makes the test pin down the string "1,650". I keep the confession-package checks unchanged. The restart check now has to expect 1650 persisted, not 55.